When the kiosk runs with the hotel room-charge payment client, the checkout screen offers no way to charge a purchase to a guest's room. Guests can only pay by card, cash or stored card. Hotel kiosks need a room-charge option at checkout. It should appear only when that client is configured, so other kiosks stay unchanged.

Today the checkout view model wires up Checkout, Cancel, CashCheckout and ShoppingWithStoredCard commands. It sets button visibilities based on the configured credit handler; the stored-card button, for example, can be collapsed. Nothing lets a guest charge to a hotel room, even though the OperaHeartland client probably supports reservation lookup and posting a charge. The test drives checkout.CheckReservation with a room number and last name. I'll add a RoomCheckoutCommand bound to a new button and a RoomCheckoutVisibility that is Visible only when creditHandlerService.Client is OperaHeartland. I'm using a type check rather than a new setting because the client type already decides the capability.

The command itself stays thin. It opens RoomChargeControl through the same DialogWindowMessage path the other flows use, with a "RoomCharge" notification. The reservation check then happens in RoomChargeViewModel, which keeps this view model free of hotel logic. The XAML button and that control still need adding and probably need a look. A test should pin two things. An unknown room or name fails with "Reservation not found" so the guest can try again. A match posts the charge to the reservation and records a pending sale with the same transaction id.